Several multiplayer job test classes each carry their own copy of the same helpers. One helper runs frames until a condition holds or a real-time limit passes, while pacing so the other game copy, which plays in real time, can keep up. Another helper finds this copy's own player. The copies have drifted: the sleep per frame differs between classes, and one class drives frames through a script command instead. The shared test base should offer these helpers once, with each test class able to set its own pacing. The base should also support more than one other game copy per test.

Issue8Tests today defines a static WaitReal that loops Engine.Frame() with a 10 ms sleep until a condition holds or 60 real seconds pass, then returns done(). It also defines a private static Me() that finds the PlayerControl whose photonView.isMine is true. Issue10Tests has the same two helpers, but its WaitReal sleeps 1 ms. Issue7Tests has its own Until, which calls Run("frames 1") with no sleep, and it has Me as a property. Three near-copies with different pacing make it unclear which behaviour is intended, and every fix has to be made in three places.

I'm moving one Until(done, realSeconds = 60) and one Me() into the Play base as protected statics. The only real difference between the copies is the sleep, so Play gets a protected static pauseMs. The base constructor resets it to 0, and each class sets its own value in its constructor. Issue8Tests sets 10, which keeps its old 10 ms pacing. Derived constructors run after the base one, so the class value wins, and the reset stops one class's value leaking into the next test class. Because pauseMs is static, this assumes tests in different classes don't run in parallel; that probably holds given the single relay, but it's worth a look. Until skips the sleep when pauseMs is 0, which suits Issue7's old unpaced loop. I'm also adding an optional inStep flag. When set, it only advances a frame when simulated time is behind real elapsed time. That covers callers that need time kept strictly in step without a new helper. In Issue8 the call sites just become Until(...): the enemy lookup in the join helper, the kills check after the frag, and the claymore health check. All of them keep the default 60 s limit.

In Play, the single `second` process becomes a list of others. Each StartSecond call adds one, and Dispose kills every one that hasn't exited. Tests can then start more than one extra player without leaking processes. Issue7's Me property turns into Me() calls, and the base needs System.Linq and System.Collections.Generic.

For testing, the existing Issue8 frag and claymore facts should still pass with unchanged timing. Issue10's waits should still behave with 1 ms pacing, and Issue7 should still work with no pause. Any test that starts two other copies should leave no stray processes behind once Dispose runs.